Two comments in the exception handlers of this messaging code still carry internal tracking references ("#512870" and "PCR-713"). Those references mean nothing to readers outside the team. Reword the comments so they explain only what the message tracing is for, and leave behaviour unchanged.

Two catch paths build a diagnostic string when an exception occurs. The first joins getSender(messageInfo) with messageInfo.GetMessage(false) in brackets. The second does the same, but writes "No Message" when GetMessage(false) returns null. Each block is preceded by the comment "#512870 - Including message tracing for diagnosing message issues (see PCR-713)." The explanatory part of that comment is useful. The ticket number and the PCR reference are opaque to anyone who cannot look them up, so I'll keep the sentence and drop both references.

Only comments change. The filter and receiveInfo strings, the tracing checks and the exception conversion all stay exactly as they are. Nearby comments such as "#509856" follow the same pattern and probably deserve the same treatment, and the related files need a similar sweep. Since nothing executable changes, no new test is needed. A clean build and the existing tests are enough.